In transporte (ramo 7), the sub rubros loaded on an item's object through its sub rubros dialog do not reliably reach the policy when the item is accepted. For example, a "CAJAS DE REPUESTOS" sub rubro worth 50.000 is entered and saved, but it may not appear in the policy's ItemObjetosSubRubros afterwards. Accepting the item should keep every sub rubro entered for its objects, tied to the right policy and object, so the emitted policy shows what the user declared.

When the sub rubros dialog builds a row, the item-level code fills in ramo, anexo, modalidad, desde, hasta and secuencia but never poliza, so the row does not carry the policy it belongs to. On accept, the code deletes the item's old rows from ItemObjetosSubRubros, calls AcceptChanges and then merges ucObjeto.DtDatosDetalle straight in. It handles ItemObjetos the same way: it clears the table and merges the control's _dtObjetos. Merging the control's live tables probably leaves the temporary dataset and the control's tables affecting each other, so clearing or deleting rows on one side can lose what the other side holds. Separately, when initial data is loaded, only the first ItemObjetos row is imported, so an item with several objects loses all but one.

I'll set poliza on the new sub rubro row. I'll copy the control's detail and objects tables before the delete, clear and merge steps, so the merge works on a stable snapshot. I'll also loop over every initial ItemObjetos row. Snapshotting with Copy is less intrusive than changing how the control owns its tables. The test opens a new OD ramo 7 policy and adds object 103 (80.000 at 1,25). It then adds one sub rubro of 50.000 in the dialog, saves and accepts. Finally it asserts that the policy's ItemObjetosSubRubros holds exactly one row, for object 103 with that description and value, which would also catch duplicates left by the merge.